The snow particle effect is supposed to follow the player. If no Player-tagged object exists yet when it first updates, it fails instead of waiting. It should keep looking on later updates and start following once the player appears.

In updatePosition, when playerObject is unset, the code calls GameObject.FindGameObjectWithTag("Player") and then reads playerObject.transform.position.y right away to set yDistanceConst. If nothing is tagged Player at that moment, for example because the player spawns late, the find returns null. Reading transform from it then throws. The intent is plain from the branch itself: the early return already means the "not found yet" state should just be retried on the next call.

So I guard the gap calculation with a check that the find succeeded, and keep the return. That way a failed lookup leaves playerObject unset and the next call tries again. The first successful call only records the gap; following begins the call after. I'm updating the summary comment to say a call keeps searching until the player is found, rather than claiming the first call always succeeds. A test would start the scene without a Player, add one later, and check that the snow then sits at the player's x and z with the recorded height gap.